When an instrumented HttpClient call fails because it is cancelled, the trace gets no proper exit event. The task ends up Canceled instead of Faulted, reading its Result throws, and the error only lands in a log. The HttpClient span is then left without an error exit. Cancelled requests should close their span the same way faulted ones do: with an error exit that names the cancellation exception. The agent tests should cover this case.

Today the continuation on the SendAsync task checks only for TaskStatus.Faulted, and in that case calls TryLeaveEventError with response.Exception. Any other finished task goes straight to TryLeaveEvent(response.Result). For a Canceled task, reading Result throws, and the catch block just logs it, so no exit event is sent. The fix is to treat Canceled like Faulted. A cancelled task has a null Exception, though, so I can't pass it through as is. I'll fall back to constructing a new TaskCanceledException for that task. That makes the exit report ErrorClass TaskCanceledException, which matches what a caller awaiting the task would see. Catching the throw from Result and reporting that instead would also work, but it leans on an exception for control flow, and the existing comment already warns against reading Result on a failed task.

For the test, the SendAsync helper needs a way to pass an already-cancelled token, so I'll add an optional flag and build a new CancellationToken from it. Within the same trace, I'll send one request to the closed endpoint with a normal token and one with a cancelled token. Both Wait calls should throw AggregateException. The expected event count goes from 4 to 6. The test should then check that the HttpClient exit events include one with AggregateException and one with TaskCanceledException.